When a connection listed in the current config is sent to the device, the characteristic's type name can differ from the truncated name used to recognise that entry as managed. Both should use the same truncated config name, so matching device entries stays reliable.

For each name in AppData.CurrentConfig.Connections, the loop adds a 20-character-truncated copy of the config name to managedNames. The device keeps names cut to 20 characters, so its entries are matched against that list. The characteristic's "type" attribute, however, is built from a separate truncation of cs.Name, the setup returned by AppData.FindConnectionSetupByName. If that lookup matches a setup whose Name is not identical to connname (it may tolerate differences such as case; that still needs a look), the name written to the device and the name in managedNames diverge. A later match against the device's entries would then fail.

I will compute the truncated name once from connname, before the null check, and use it both for managedNames and for the characteristic type. Names with no setup are already added to managedNames before being skipped, and they still send nothing. A test should pin down two things: with a config name that differs from its setup's Name and is longer than 20 characters, the emitted type equals the managedNames entry, and a name with no setup still produces no characteristic.